The icosphere's mesh cannot be built yet. Nothing fills the vertex list, and nothing refines the twenty base triangles. The Mesh getter expects every face index to point at an existing vertex, and today it does not. I want the sphere to produce its base vertices and then subdivide as many times as the requested recursion level. Adjacent triangles should share their edge vertices. The radius and the per-axis ellipsoid factor should both apply, so the result is a connected, correctly shaped sphere or ellipsoid mesh.

Today the class has the base face table, a `vertices` list, a `middlePointIndexBuffer`, `radius` and `EllipsoidFactor`. The face table's comment says its twelve indices must already exist in `vertices` before Mesh runs, but no routine puts them there or splits faces. I'll add a builder for this. It places the twelve golden-ratio corners, normalises each one, and then for each recursion level splits every triangle into four. It uses the new `Normalized` property on `Vector<T>`. The children keep the parent's corner order, so the winding stays consistent.

The important choice is where the midpoints are computed. If I averaged the already-scaled positions and normalised that, an ellipsoid would get pulled back onto a sphere and `radius` would be lost. So I keep a parallel list of unit-sphere positions. Each midpoint is the normalised average of two unit points, and only the stored vertex goes through `Scaled` (radius, then `EllipsoidFactor`). Midpoints are cached under the ordered pair (min, max), so the two faces on an edge reuse one index and the mesh has no cracks or duplicate vertices. This is the reason `middlePointIndexBuffer` is keyed by the pair rather than per face.

Some things still need a look. `Vector<T>` has to support multiplication by a double (the 0.5) and by `EllipsoidFactor` per axis. The constructor probably calls this once. If it can run twice, `vertices` and the midpoint cache need clearing first. A recursion level of zero or below leaves the 12 base vertices and 20 faces. Tests should check that level n gives 20·4ⁿ faces and 10·4ⁿ+2 vertices, and that every face index is valid. With a unit factor, every vertex should lie at `radius`. With a non-uniform factor, each axis should be scaled exactly, and shared edges should map to the same index.